On level 2 the tutorial stops partway through a turn. After the player skips the hint, the next steps (buy a net booster, then enable it) should follow at once. Today they only seem to resume when a new turn starts. The player is left with no guidance on the step the level is meant to teach. I want each step to lead straight into the next one within the same turn for as long as the tutorial is running. I also want an end-to-end test that plays through it on level 2. Separately, I'd like a test showing that the loading screen shows a tip and that the next load shows a different one.

The game mediator starts a tutorial step when a turn begins. A step can also change in the middle of a turn: the player skips the hint, buys a booster or enables it. In that case `_tutorialStepChangedSignal` fires with the turn number, a `needContinueTutorial` flag and the `SGTutorial` step, but the mediator doesn't listen to it. So `_startTutorialStepSignal` is never sent, and the next step, such as POWER_UP_BUY after HINT, waits until the next turn.

The fix that fits the existing pattern is to subscribe to `_tutorialStepChangedSignal` in the mediator, next to the other signal listeners, and remove it in `Release`. The handler dispatches `_startTutorialStepSignal` only when `needContinueTutorial` is true. That way the tutorial keeps going exactly as a new turn would start it, and a finished tutorial stays quiet. I could instead have each UI handler (hint skip, booster buy, booster enable) start the next step itself. That would repeat the same call in several places and tie the UI to the tutorial's flow, while the step-changed signal already carries the decision. The turn number and step arguments aren't needed for now.

To test this on level 2, the test harness needs `ToRound` to take a level, defaulting to 1 so existing tests don't change. It has to set `Player.LastUnlockLevel` before going to the map so the node can be clicked. The level 2 test should pin down this sequence:
- Wait for HINT and check that the tutorial is enabled.
- Skip it and expect POWER_UP_BUY straight away, in the same turn.
- Click the net powerup and expect the purchase popup.
- Buy, and check that coins are 0, the net count is positive, and the step is POWER_UP_ENABLE.
- Close the result popup and wait until no popups remain.
- Click the net again and expect the tutorial to be disabled.
- Tap a cell, wait for turn 2 with the player to move, and confirm that one net was used.

The waits need generous frame limits, because popups and the opponent's turn take time.

The loading-tip test loads level 1, checks that `TipsModel.LastTip` is one of `Tips`, then exits to the map and loads again. It asserts the new tip is not the same object as the first. If tips are strings, `NotSame` compares references rather than text, so I should check that this assertion really means "a different tip".